The offer window shows leftovers from earlier offers. When an offer with a card has fewer goods than the previous one, the extra card boxes stay visible with old contents. The old-cost currency icon can show the previous offer's currency until the window refreshes again. The rewarded timer's subscription also survives a scene unload, unlike the window's other timers. Each offer should show only its own goods, and its struck-through old price should carry the right currency icon on the first refresh. Nothing from the window should keep running after the scene is unloaded.

Today the refresh runs the variant's layout action first. Through UpdateCommonOffer, that action copies CurrencyImages[varNum].sprite into the shared OldCurrencyImage. The currency step runs afterwards and sets this offer's sprite, so the old-cost icon holds whatever sprite was there before. It lags one refresh behind, as the existing comment admits. I'd rather not reorder the steps, because the layout action and DividendsStateProcess probably rely on the current order. So in the branch that hides the claim button, writes the cost and shows the currency image (probably InsideCurrencyProcesser), I copy the sprite into OldCurrencyImage again, right after the currency is final. The copy in UpdateCommonOffer can stay. Both comments need rewording so they describe the second copy instead of the lag.

The goods layout places goods either in OfferGoodBoxes or in OfferCardBoxes. The loop that hides the leftover slots, up to index 5, always targets OfferGoodBoxes, and the current comment says so on purpose. For a card offer the unused OfferCardBoxes stay active with stale contents. I pick the container the same way placement does: OfferGoodBoxes when SelectedOffer.Value.Card is null, otherwise OfferCardBoxes. I still need to check that the placement code decides on exactly that condition, and that OfferCardBoxes has at least six entries, or the index could go out of range.

ClearDisposables clears _disposables and _timerDispose but leaves _rewardedTimer alone. Its subscription can then outlive the scene and touch destroyed UI. I clear it alongside the others. The handler still unsubscribes itself after the first unload, and I leave that as it is.

A test should show a card offer with many goods, then one with fewer, and check that no extra card boxes stay visible. It should switch between offers priced in different currencies and check that the old-cost icon matches on the first refresh. It should also confirm the rewarded timer stops after a scene unload.